The file-tree items in the WPF client pick their icon and flowchart/normal marker from enum members that no longer match how maps are classified. Folders should get the folder icon, and flowchart maps should get the flowchart marker. This applies both to items built from a map and to items built from a node. Otherwise the tree mislabels what users see.

Right now the map-based constructor gives the folder icon when FileType equals MMMapType.Root. It gives the map icon when FileType is MMMapType.File, and when ItemType is MMItemType.ChartItemView it also sets IsNormal to Collapsed and IsFlowChart to Visible. The node-based constructor does the same ChartItemView check on nodeModel.MapModel.ItemType. The repositories now classify maps with MMMapType.Folder for project roots and folders, and they create maps with MMItemType values like MindMap. Elsewhere the view code checks MMMapType.File and the renamed DatabaseType members. So the tree has to compare against MMMapType.Folder and MMItemType.FlowChart, or folders get no icon and flowcharts look like normal maps.

I keep the branching as it is and only swap in the right enum members in both places. A map of any other type still gets no icon, and both visibilities stay Collapsed, as the comment says. I probably should look for other leftover uses of Root, ChartItemView, or MMMapType.MapModel in the project. A test should build a Folder map, a File map with FlowChart, a File map with MindMap, and a node whose map is a FlowChart, then check IconPath, IsNormal and IsFlowChart for each.